The shop owner has no way to see which web-visible items have a stock level that differs from what the online shop last received. Items can therefore drift out of sync without anyone noticing. We want a queue listing every article visible on the web whose current stock differs from the last value sent, or that has never been sent. The user can then review the list and push the stock levels.

The WebShop class already has shared functions that wrap service calls through Service(w, ...) and return an empty string on success or an error message otherwise, returning NotActivated when the shop is not set up. It offers nothing that compares local stock with what the shop holds. The queue form needs exactly that comparison. I am adding a shared function in the same style that fills a caller-supplied IList rather than returning the articles, so the string return can stay the error channel and match its siblings.

Inside the service lambda I ask the service for GetArticleStock with the shared licence number and build a dictionary from ArticleNo to the Stock value, read through Dec. Then I walk the articles with VisibleOnWeb=1, ordered by ArticleNo. An article goes into the queue if it is missing from the dictionary or its value differs from a.Stock. Articles never sent before, and any stock difference at all, both land in the queue.

The queue form sends the chosen articles with UpdateArticleStock and then refreshes the list, so sent articles should drop out of the queue.

A test should change an article's stock, confirm that it appears in the queue, send it, and confirm that it is gone.